In the merge routine, the local variable that holds the set-aside per-machine field values is called `myFields`. That name suggests the user's own data rather than fields tied to this machine. Rename it so the merge step reads clearly. Behaviour must not change.

Today the merge does three things. It strips every name in LocalFields from the baseline `b` and the remote `r`. It copies local's values for those names into a dictionary called `myFields` and removes them from `l`. After `Merge` returns with no conflicts, it adds those values back into `merged` before deserializing to Database. The comment says "per-machine fields", but `myFields` reads as "the user's fields". That is easy to confuse with local changes in general.

I'll rename it to `machineFields`, which matches the comment and the LocalFields concept. There are three uses: where it's built, the removal loop over its keys, and the re-add loop. The variable is local to this method, so nothing outside should change. Renaming LocalFields too would touch more code than this needs. Existing merge tests should pass unchanged, since the logic and the early return on conflicts stay the same.